The quest-loading code in Quest_Manager carries leftover noise. Each spot that spawns a quest button or a quest prefab casts the result of the generic Resources.Load<GameObject> plus Instantiate back to GameObject with "as GameObject", which does nothing. It also stores each quest prefab instance in a local named questPrefab that is never read, so the compiler and IDE flag unused variables. Quest loading should behave exactly as it does now. The spawning code should lose the redundant casts and unused locals so the code is easier to read and the build warnings go away.

Quest_Manager spawns UI in three places: two loops that rebuild quests from saved progress, and the method that starts a new quest by setting quests_Progress[questNumber] to 1. Each place instantiates the QuestButton prefab, sets thisQuestNumber and mayStart on its QuestButton_Controller, and parents it under panel_QuestsContent_GameObject. It then instantiates the per-quest prefab "Quests/Quests_Prefabs/Quest_" plus the number. Resources.Load<GameObject> already returns a GameObject, and the generic Instantiate returns the same type it is given, so "as GameObject" is redundant. The questPrefab local is assigned and never used.

The fix is plain. I keep questButton_Instance, because the following lines read it, and drop only the cast. For the quest prefab I call Instantiate and discard the result instead of storing it. An alternative is to keep the local and do something with it, such as parenting it. That would change behaviour, and the comment says only that each quest has its own prefab named after its number. The prefab probably sets itself up when it spawns, so I leave it unparented as it is now.

Edge cases are worth a thought. If Resources.Load returns null for a missing Quest_N, the current code and the new code both hand null to Instantiate, which fails the same way. The "as" cast gave no protection there. The order of operations stays the same: thisQuestNumber and mayStart are still set before the button's own Start runs, which the comment relies on. The parent assignment through transform.parent is left alone. Switching to SetParent with worldPositionStays would be a separate, behaviour-affecting change.

The same clean-up belongs elsewhere too. Inventory_Manager has the same redundant cast inside its Instantiate calls for the aroma chicken and liquor overlays. Fighting_Manager calls GetComponent<Animator>() on elements of the playerImage_Animator and enemyImage_Animator arrays, which are probably already typed as Animator, so those calls can be dropped. For testing there is little new logic to check. A play-mode check should confirm that loading saved quests and starting a new quest still creates one button per active quest, with the right quest number, under the content panel. It should also confirm that the matching Quest_N prefab is spawned and that image_NoQuest_GameObject is deactivated.